Several names in the text difference control are misleading, and that makes the code harder to read. The callbacks for the before and after text properties are called "…PropertyChangedChanged", with the word doubled. The method that only works out which stretches of text each side should highlight is named as if it changed the text. A local in the line-splitting helper does not say that it is the line separator. The control should behave exactly as it does now, with names that say what each piece does. Similar naming slips in neighbouring controls and view models should get the same cleanup.

The control registers two dependency properties, TextBeforeProperty and TextAfterProperty. Each has an empty-string default and a change callback, TextBeforePropertyChangedChanged and TextAfterPropertyChangedChanged. The doubled "Changed" is a typo, and it makes the names look like handlers for some other "PropertyChanged" event. I am renaming both to TextBeforePropertyChanged and TextAfterPropertyChanged. The callback is passed as a method group to PropertyMetadata inside the same class, so each rename touches only the registration and the method declaration. The callback bodies stay the same: each checks that d is a TextDifferenceControl and then updates it.

The diff-highlighting code calls ApplyOperationToText twice. It passes text1 with DiffMatchPatch.Operation.DELETE for the left editor and text2 with INSERT for the right. The method applies nothing to the text. It splits the text into lines with their character offsets, collects the diff offsets that match the operation, and returns a List<TextAreaIdentifier>. Those areas are then added to an AbsoluteTextAreaHighlighter. The name suggests the text gets modified, which is wrong. I am renaming it to FindTextAreasForOperation, which describes the return value and sits well next to the existing FindDiffOffsetsForOperation and MatchLinesToCharacterOffsets. It is private static and only called from these two places in this file, so the call sites are the only other edits. The XML doc comment above it already says it returns a list of lines containing the diffs, so it still fits.

In MatchLinesToCharacterOffsets the local characterToOffsets holds '\n' and is passed to text.Split. Calling it lineSeparator says what it is for. The split behaviour, the absolute offset that starts at 0, and the loop over lines are all unchanged. This is purely a rename, so nothing about '\r' handling or offsets moves. Any oddity there stays as it is and would need its own look.

I am also fixing the same kind of naming slip nearby. In the code editor control, the callback for SyntaxHighlightingProperty is called CodeHighlightingPropertyChanged; I am renaming it to SyntaxHighlightingPropertyChanged. OrderableElementMerger has a misspelled _grouppedItems. In ExportDataKonfigsViewModel, _SelectedProperties actually holds every selectable item, including unselected ones, so _SelectableProperties is the accurate name. While I am in that file I am removing a few single-use temporaries in SendClose, UpdateOrderedProperties and GenerateSelectableProperties, and a redundant DependencyObject cast before VisualTreeHelper.GetChild in ActivityLog. None of this should change behaviour. SelectedPropertiesView still wraps the same list instance.

I considered keeping the old method names as thin forwarding wrappers. Everything renamed is private, so nothing outside the class can depend on the names, and wrappers would only add noise. Since dependency-property callbacks are bound by delegate and not by string, XAML is not affected either. The nameof(TextBefore) and nameof(TextAfter) registrations stay exactly as they are.

No new test logic is needed. Existing tests, if there are any, should still pass unchanged. If I add coverage, it should check three things. Setting TextBefore and TextAfter still triggers the comparison. The left editor's highlighted areas come from DELETE diffs against the before text, and the right editor's from INSERT diffs against the after text. For multi-line input, the areas land on the same character offsets as before.